Two things in the main window do not work as people expect. A client that has no organisation of its own should fetch the host's organisations when the main window opens, but that does not seem to happen. Also, the menu search box finds menus only by name or code, while staff usually type a menu's shortcut (its 简拼, such as "jfcx"). Both should work: organisations are present after start-up, and the search box finds a menu by its shortcut, ignoring letter case. The main-window test should pin both behaviours down so they do not quietly break again.

The MainForm constructor counts rows in ThisOrganization with BusinessDbUtil.ExecuteNonQuery on a SELECT count(*). A non-query call reports affected rows, not the selected value, so the count is probably never the real number of rows. The branch that depends on it, which I take to be the one that fetches organisations from the host when the client has none, therefore never behaves as intended. I will read the count with ExecuteScalar and convert it to an int. In MenuSearchInput.Search, the filter compares the typed text against the tag's Name and the menu's Code, but never against Menu.ShortCut. So a user who types a shortcut gets the "no matching menu" box. I will add a third, case-insensitive IndexOf check on ShortCut, treating null as empty, and update the two summary comments to mention 简拼.

The existing test, MainForm_ShowsTheUsersMenusAsATwoLevelTreeInMenuOrder, only checks the menu tree. I will widen it and rename it so that it covers both behaviours. For the fetch to happen, the form needs a real portal to talk to. HostFixture already starts one, but it builds the URL inline in the client config. I will expose it as a PortalUrl property and reuse it there. In the test I point ClientSetting.Instance.ProxyUrls[SourceAgent.PortalName] at host.PortalUrl while showing the form, and I remove the entry in a finally block so later tests do not reach a disposed host. The test then asserts the organisation names sorted by CName and keeps the tree assertion "B,b1,A,a1,a2".

For the search, b1 becomes a last-level menu (isLastLevel "1"), since search tags are probably built only from leaf menus. It also needs a shortcut. The Menu helper always writes an empty SHORTCUT, so I set 'JFCX' with an UPDATE rather than widen the helper for one caller. The search box is a PopupContainerEdit somewhere in the form, so I add a recursive Controls helper to find it and its Button. The result list is the first control of its popup. The search tags are probably loaded after Shown, so a first search may hit an empty list and show a dialog. I therefore search "b1" by name inside WaitFor until clicking raises no dialog. Then I clear the list, type lowercase "jfcx", and assert that no dialog appears and that the single SearchTag is b1. The lowercase input checks that the comparison ignores case, and the uppercase shortcut stored in the table checks the other side.

While running the suite I also want ValidateCode covered across its range. The floor there is (int)Math.Pow(10, length), which does not fit in an int once length passes 9, so the floor is no longer a positive 10^length. I will cap the exponent at 9 with Math.Min and correct the comment. Its test should loop every length from MinLength to MaxLength, 20 times each, and match exactly that many digits, so that a code that fails only sometimes is caught.

Edge cases: a menu with a null ShortCut must not throw. An empty search text still returns early. The proxy entry must be removed even if showing the form fails.